The P/Invoke wrapper for the Privivex reader SDK declares a private constant for the native library name, yet every import in the block spells out "PrivivexReaderSdk.dll" again by hand. This means the library name exists in about a dozen places. If the DLL is renamed, or a differently named build is shipped, each declaration has to be found and edited, and a missed one fails only at runtime when that function is first called. All the native imports should take the library name from one place, so that one edit is enough. Runtime behaviour must stay exactly the same.

The class already has a private constant dllName set to "PrivivexReaderSdk.dll", but none of the DllImport attributes in this block use it. Each of them repeats the literal with CallingConvention.Cdecl: create, search_readers, release_readers, connect, is_connected, trigger, control_light, get_barcode_data, disconnect and destroy. So the constant is effectively dead, and the real source of truth is scattered across ten attributes. A name mismatch in any one of them would not be caught at compile time. It would only surface as a DllNotFoundException or EntryPointNotFoundException when that particular entry point is first invoked.

The simplest fix is to point every attribute at dllName. That works because a const string is a compile-time constant, which attribute arguments require. A static readonly field would not compile here, so the existing const is the right form to keep. I considered resolving the library dynamically through a NativeLibrary resolver, but that adds runtime machinery to what is only a duplication problem. I'm not doing it.

The value of dllName is identical to the literal it replaces, so the loader looks for the same file under the same search rules. The calling convention, signatures, marshalling of string ip, the out int count, and ref DecodeInfos all stay as they are. The enums ReaderStatus, LightType and LightStatus are untouched. Further down, the file continues into an image-format enum and probably more declarations. I still need to check whether any DllImport after this block also uses the hardcoded string, and switch it too so that nothing is left on the literal. It would also be worth searching the project for other hardcoded "PrivivexReaderSdk.dll" references outside this class. I'd note those rather than fold them in blindly.

There is no logic to unit-test, and the real check is that the project builds and the reader still connects. A useful guard is a small reflection test over the class's methods. It would assert that every method carrying DllImportAttribute has a Value equal to the dllName constant, also read via reflection, and that each uses CallingConvention.Cdecl. That fails as soon as someone adds a new import with a literal or a different convention. A smoke test that calls privivex_reader_create and privivex_reader_destroy on a machine with the DLL present would confirm that loading still resolves.